Tests in other test classes now need two helpers that today live only inside LuaTests. One is a free loopback address for a test's own HTTP server. The other is a private copy of the packaged Assets folder that a test can edit. SceneTests wants to serve an HTTP error page, and DataTests wants to append blank lines to a window list. Both should reuse these helpers rather than duplicate them.

Right now LuaTests has a private Url() that opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns an http://127.0.0.1 URL with that port. A package-mode test in the same class copies every file under EngineHost.DataPath into Persistent + "-data/Assets", edits LuaPath.txt, then points EngineHost.DataPath at the copy. SceneTests now needs a URL for a 404 test, and DataTests wants to edit UIPath.txt in a copy. Copy-pasting both pieces again is the obvious shortcut, but it would spread them further. So I'm moving them into the shared GameTest base as protected members. Url stays static, and CopyAssets is an instance method because it uses Persistent.

CopyAssets should return the copy's path and also set EngineHost.DataPath to it in the same step, so callers can chain Path.Combine on the result. It must run before Boot or Start, because the new data path only matters once loading begins. The Url approach has an edge case: the port could be taken between Stop and the server's Start. It's acceptable for tests. LuaTests then drops its copy of Url and the System.Net.Sockets import, and the base class gains System.Net and System.Net.Sockets.